The Android sharing code in MainActivity is harder to read than it needs to be. Several names are misspelled or misleading: `fileWritter`, `cetChain`, and `externalFilesDirs` (which actually holds the result of `GetExternalMediaDirs`). A comment on `ShareImageId` makes a claim nobody is relying on. On the text-only share path the intent subject is set twice, and a comment notes this instead of fixing it. These should be tidied so the code says what it does, with no change in behaviour. The shared intent should carry the same type, subject and attachments as today.

Today `Share` builds a folder under the first entry returned by `GetExternalMediaDirs`, but stores that array in a variable named `externalFilesDirs`. That suggests the other API, so I rename it to `externalMediaDirs`. When there is image data, it writes the bytes through a `FileOutputStream` named `fileWritter`, closes it in a `finally`, and asks `MediaScannerConnection` to index the file. Otherwise it sets the type to "text/plain" and puts `ExtraSubject` "Brisano Musik" inside the else branch. After the if/else it puts the same subject again, so the text-only path writes that extra twice.

Putting an extra with the same key and value a second time just replaces it. So I drop the copy inside the else branch, along with the comment describing the duplication. The unconditional call after the branch still sets the subject once on both paths. I prefer this over removing the shared call and adding one to each branch, because one call covers both paths with less repetition. I also rename `fileWritter` to `fileWriter`, and in the certificate validation lambda `cetChain` to `certChain`. The callback body still compares `policyErrors` with `SslPolicyErrors.None` exactly as before. I remove the "Unused within this class" comment on `ShareImageId` but keep the constant itself. Whether it is used anywhere still needs a look before anyone deletes it.

The same `fileWritter` spelling appears in the download helper's two write blocks, so I fix it there too. In that helper's download method, `file` holds `piste.Id` and is used to build ".mp3" and ".jpg" names, so I rename it to `fileName`. A test should confirm three things. Sharing with image bytes still yields an intent with the image and subject. Sharing text only still yields type "text/plain" with subject "Brisano Musik". The written files are byte-identical to before.